When rolling back the transaction after an exception, any failure in the rollback itself is silently discarded. Nothing records it, so a rollback that fails goes unnoticed and cannot be diagnosed afterwards. Such failures should be logged, while the surrounding flow stays unchanged.

The handler catches a LogisticException, adds it to `_UID02184AV.Exceptions`, and logs it through `ZZTrace.Error(ZFILE_NAME, ...)`. Further down, `Trans.RollBack()` sits in a try block whose catch is an empty `catch (Exception)`. The comment says this is on purpose, so the finally block still runs. The problem is that a rollback error vanishes completely, and that is exactly the case where the database state is most in doubt.

I'll name the caught exception and pass it to `ZZTrace.Error(ZFILE_NAME, oEx)`, the same logging call the surrounding code already uses. I won't rethrow it, because that would hide the original exception and work against the swallowing the comment describes. I also won't add it to the user-visible `Exceptions` collection, since only logistic exceptions are meant to be shown. The comment needs updating to say "logged and swallowed". A test should force `RollBack` to throw, then check that a trace entry is written, that no exception escapes, and that the finally block still runs.